The HV tests keep their own private helpers for building a config's form files and for poking at WinForms dialogs. Those helpers compute a column's FID, build FID/value records, write a table's form file, pick shapes and texts of a master off a drawn page, and read or invoke a form's non-public members. The ASM Routing Policy Viewer now needs tests of the same kind, and they would need the same helpers. Copying them would let the two tool suites drift apart. The helpers should live in one shared place that every diagram tool's tests can use.

The HV test class defines several private static helpers. F reads a column's FID from its extended properties and adds an array entry offset. Fields turns name/value pairs into an FID/value list. WriteForm combines the config folder with the table's FORM property plus ".tbl" and hands off to Diagrams.WriteForm. Shapes and Texts filter a page's shapes by their Master attribute. Field<T> and Call walk the type hierarchy for a non-public, declared-only instance field or method. Call passes the owner and EventArgs.Empty when the method takes parameters, so an event handler can be invoked directly. None of these helpers depends on HV itself. The new ASMRPV tests need every one of them, since they call Field on the draw-all radio button and the OK buttons and Call on mOKButton_Click and GetConfig.

I am moving all of them, unchanged in behaviour, into the shared Diagrams class as public statics. In the HV file I add `using static ProVision.Tests.Diagrams`, so existing calls such as Field, Call, Texts and WriteForm keep compiling without any qualification. I keep Rows, Text and Dismiss local, because they are small and HV-specific in how they are used.

One detail to watch is the table-property keys. HV read CMTables.FID and CMTables.FORM, but the shared code sits outside HV, so it uses CMTableSet.FID and CMTableSet.FORM from the common diagram data. I still need to confirm that HV's CM tables carry those same extended-property keys, or the FID cast will fail at run time. The shared file also needs new usings for System.Collections.Generic, System.Data, System.Linq, System.Reflection and the common diagram data namespace. Overloads are the other risk. Diagrams already has a WriteForm that takes a path and records, and the new one takes a config, a DataTable and records. The two differ by the DataTable parameter, so `WriteForm(config, table, …)` should bind to the new overload without ambiguity.

No new behaviour needs its own test. The check is that the HV suite still builds and passes through the shared helpers, and that the ASMRPV tests use the same ones. Those tests would fail loudly if Field or Call stopped finding inherited non-public members, or if F used the wrong FID key.